Searching history data by signal value gives wrong answers for the MAX and MIN conditions. Asking for the maximum of a signal finds its minimum, and asking for the minimum finds its maximum. Nothing in the test suite exercises value search, so the inversion went unnoticed. I want MAX and MIN to find the right plot in each history. I also want the value search conditions covered by tests over a realistic history folder: numeric comparisons, float thresholds, bit rising and falling edges, and substring matches on a string signal. The existing history and CSV export tests should keep passing against the richer fixture.

The value search routine in HistManager starts `hitVal` at -1.797E308 when `termID` is MIN, and keeps a record when its value is greater than `hitVal`. For FLOAT and DOUBLE it uses the same branch. That is a running maximum, so the labels are swapped. The fix is to key those branches on MAX instead of MIN, so that MAX tracks upward from about -1.797E308 and MIN tracks downward from +1.797E308. Swapping the condition is the smallest correct change. Renaming the enum values would break every caller that passes them.

To test this I need the shared `HistFolder` fixture to carry enough kinds of signal. Today group 1 holds temp (WORD), press (FLOAT) and run (BIT). Lot and kind are STRING 12, but they are wired in as the lot number and lot type signals, not as group signals. They also hold one value per history, not one per record. A CONTAINS search on a string group signal needs a string that changes from record to record. So I add a sixth signal, "code", as a STRING and add it to the group after run. Each record writes "AB" followed by the record index. The search then hits exactly one record: "B3" matches only record 3 of a five-record history and nothing in a three-record one.

I give code a length of 6 rather than 12, using `i < 5 ? 12 : 6`, so the existing five signals keep length 12. Six bytes fill exactly three words, and that makes the layout tidy. A record is now one word for the condition signal, six for lot, six for kind, one for temp, two for press, one for run and three for code. That comes to 20 words with no padding, where before it was 17 words padded to 18. I write the 6 bytes as `("AB"+i).PadRight(6, '\0')`. PadRight never truncates, so an index of 10000 or more would overflow the slot and shift every later byte. The fixtures use small record counts, so this is fine, but it is worth keeping in mind. The device address follows the existing pattern and becomes D150. The class summary needs updating to describe the new signal and the 20-word record.

The header's size-per-data field goes from 18 to 20. Other tests depend on this. The accessor test that calls `GetHistDataList(s, 2, 18)` has to pass 20. Its header assertion expects 20. Its total size grows from 64 + 5*(28+36) to 64 + 5*(28+40), because the per-record overhead stays the same while the data grows by 4 bytes. The CSV export test gains a trailing STRING column headed "code: D150[u]" with values AB0, AB2 and AB4. The trailing nulls in the stored bytes are probably trimmed on export, and that assertion will confirm it.

The new search test should pin MAX on temp, giving the last record of the first history, and MIN, giving the first record of both histories. Ties at 0 should keep the earliest record, since the comparisons are strict. It should also cover GT 25, NE 0, FLOAT GE 1.0, BIT RISING and FALLING, and STRING CONTAINS "B3". Each result should report the history id and the offset in seconds of the found plot, so that a wrong record cannot pass unnoticed.

The test builds its device address as `"D" + (90 + 10*signal)`. That matches the fixture's `100 + 10*(id-1)` for every signal id, including code at D150.